Passing `-Info` in a different letter case than the documented names, such as `-Info userid`, passes validation but then fails with an error. Any casing that validation accepts should work. Piped input should also stop landing in `Info` as a selector value.

`ValidateSet` on `Info` ignores case by default. So `userid` or `primaryuserid` gets past validation, and then the setter calls `Enum.Parse(typeof(InfoType), value)`, which is case sensitive and throws. The comment above the setter even says binding throws unless names match exactly, which is the mismatch users hit. I'll pass `true` as the ignore-case argument so parsing follows the same rules as validation, and update the comment to match. The getter still returns `infoType.ToString()`, so it reports the canonical member name whatever casing came in. I'd rather not lowercase or map strings by hand, because the overload already does this.

While here, I'm turning off `ValueFromPipeline` on `Info` and keeping `ValueFromPipelineByPropertyName`. A string parameter that takes whole pipeline objects could probably swallow piped input meant for another parameter and then fail validation. I still need to check that another parameter takes the pipeline input. I should also confirm every `ValidateSet` entry has a matching `InfoType` member. Tests should cover `-Info userid` giving `UserId` output, mixed-case `isprivatekey`, and piped objects no longer binding to `Info`.